The drawing-tool view models (scale, scale selection, rotate, rotate selection) each use their own names for the property-change kinds they react to, and each reports XML load problems with its own error type. The same failure is called ErrorValueConversion in one tool, HasWrongType in another and AttributeValueIsWrong in a third, and a missing attribute is either ErrorMissingTag or AttributeNotFound. Kinds such as SourcePosition are not tied to any tool. The property kinds should be named per tool, and a load error should be reported the same way everywhere, so that file reports and change notifications are consistent.

In `DrawingNdAreaScaleSelectionViewModel` the property-changed handler switches on `Drawing2PropertyKind` members named `ScaleXY`, `KeepRatio`, `Fixpoint`, `SelectionArea` and `SourcePosition`. For each member it raises the matching bindings. For `SelectionArea` it also raises the step values, because those depend on the needle and row counts of the selection. When the attributes are read back, a `bool` or number that fails to parse is reported as `ErrorValueConversion`, and a missing attribute is reported as `ErrorMissingTag`. The scale view model spells the same ideas `ScaleFixPoint`, `ScaledElementLocation` and `SourceLocation`, and its errors `AttributeValueIsWrong` and `AttributeNotFound`. The rotate-selection view model prefixes everything with `PropertyChanged` and uses `HasWrongType`.

The real issue is that one flat set of kinds is shared by every tool, each tool named its entries in its own way, and some names collide in meaning. `SourcePosition` is handled by both the rotate and the scale-selection view models, and `Angle`/`IsFixedAngle` appear both as plain names and with a `PropertyChanged` prefix. From the member name alone I can't tell which tool a notification belongs to, and the look-alike names make it easy to switch on the wrong one. The error types have the same problem: one kind of failure carries two or three names, so a file report reads differently depending on which tool failed.

I'll rename the kinds so each one carries its tool as a prefix. In this file that gives `ScaleSelection_ScaleXY`, `ScaleSelection_IsKeepRatio`, `ScaleSelection_ScaleFixPoint`, `ScaleSelection_SelectionArea` and `ScaleSelection_SourcePosition`. The other tools follow with `Scale_`, `Rotate_` and `RotateSelection_`, and the part after the prefix matches the view-model property it refreshes. I'll also collapse the error types to two: `InvalidValue` for a value that is present but can't be parsed, and `AttributeMissing` for an attribute that is absent. I thought about keeping a shared `SourcePosition` and telling tools apart by sender. But the handler only receives the kind, so that would push the disambiguation into every subscriber. Prefixed members keep the switch self-describing.

The behaviour of each case stays as it is. The same bindings are raised for each kind, and the step values are still raised alongside the selection area. On load, `IsKeepRatio` is still applied as soon as it parses, even if `ScaleX` or `ScaleY` then fails. So a partly bad file still leaves the keep-ratio flag changed. I'm not altering that here. `ScaleX` and `ScaleY` are still parsed with the invariant culture.

This can't be done file by file. The enum definition and `FileReport.ErrorType` have to change together with every view model and every place in the drawing engine that raises these kinds. Anything that maps error types to report text or resources probably needs a look as well, since several old names now fold into one. Those sites should be checked before the old members are deleted, so that the compiler points out every leftover use.

Tests should pin down both halves. For each view model, raising each prefixed kind should produce exactly the expected `PropertyChanged` names, including the step values on selection-area changes. For loading, an absent `IsKeepRatio`, `ScaleX` or `ScaleY` attribute should yield `AttributeMissing` with the attribute name as the tag, and an unparseable value should yield `InvalidValue`. A test should also check that `IsKeepRatio` is applied when a later attribute fails.